When the attendance screen's employee list is refreshed with no current record, it crashes instead of showing the list. With no record, it should list only active clinical employees. With a record, it should keep showing that record's attendant, even one who is now inactive or not clinical.

The filter passed to FuncionariosItem compares each employee against itemAtual.codi_funcionario inside the lambda. When no record is current, itemAtual is null, and that dereference throws as soon as the filter runs. The existing comment even notes that it reads itemAtual when no current item exists. The rest of the refresh is fine. It remembers the selected value, replaces ItemsSource, restores the selection, and keeps the attendant of older records.

I'll read the attendant's code once, before building the filter, using a null-conditional into a local. The lambda then compares against that local. With no record, the code is null and the equality never matches, so only active clinical employees remain. I'm not putting itemAtual?. inside the lambda, because the filter might be an expression tree, where the null-propagating operator isn't allowed. That still needs a check. The local also fixes the value at refresh time. I'll update the comment to match. A test should cover three cases: no current record (no exception, only active clinical employees), a record with an inactive attendant (attendant still listed), and the previous selection being restored.